The game doesn't build against the newer XNA framework. Color has moved out of the Graphics namespace and the old render-state and storage APIs are gone. Every reference must compile against the new API so the menus, cogs and effects keep drawing as they do now.

In this menu code the cog row draws each cog through IxviLix.Utils.Spr.Do. Every second cog is offset by 19 degrees and turned the other way, and the tint is passed as the fully qualified Microsoft.Xna.Framework.Graphics.Color.White. In the newer framework Color lives directly in Microsoft.Xna.Framework, so that name no longer resolves and the file fails to compile. The fix here is to change the qualifier to Microsoft.Xna.Framework.Color.White. The rotation logic stays the same: rotAdjust, the flip of thisRot and the x stepping.

I keep the fully qualified form rather than adding a using directive. That matches the other controls being migrated the same way and keeps the edit to a single token. The same migration also touches vertex declarations, render-state blending (now BlendState on the sprite batch), Color constructors that need explicit byte casts, and removed Storage usings. Those are separate edits. The real check is that the project compiles and the cogs still render white with the same alternating rotation.